The kinegram control should show a working toolbar. It should give the current time and image number, zoom, play the in/out zone, and give a context menu on markers. The existing kinegram view tests should keep checking the same 300 × 200 drawing area once that toolbar takes room at the top of the control.

Right now the kinegram tests host KineUserControl in a form with a 300 × 200 client area and expect the fixture's markers at fixed pixels. In the sagittal plane the scale is 40 pixels a unit, with X = 0 at 10 and Z = 0 at 140. Once the control brings its kine container to the front so it fills the room the toolbar leaves, the drawing area loses the toolbar's height. The scale and origin the tests assert would then shift. That is not because the drawing changed, only because the view got shorter.

I'd rather grow the form than recompute every expected pixel. A client size of 300 × 225 leaves exactly a 300 × 200 view under a 25 pixel toolbar, so the scale, the margin and the M1/M3 positions stay as they are. The comment should say this. Kine3DRTContainerTests refers back to these numbers, so it needs the same form size and comment. Its assertions still pin the stick figure to those pixels.